Loading a material movement document through the MMHead get methods fails when the lookup finds no matching header. Asking for a document number, store or party with no rows throws instead of returning an empty result. After a failure in the first get method, later calls to it can also hang, because the shared session lock stays held. A lookup with no rows should return an empty array, the way any other empty search does, and the lock should always be freed so one failed or empty call does not block the calls after it.

Both get methods index MMHeadDetail[0] with no check that the list has a header. In the first method this starts early. When DocumentNo is not -1, ItemId is empty and Qty is 0, IsPackingQuantity is read from MMHeadDetail[0] as soon as GetLoadSelectedMMHead returns. After that both methods run a loop bounded by MMHeadDetail[0].MMDetailArray.Count. They then reorder MMHeadDetail[0].MMChargesArray and test MMHeadDetail[0].AdvanceDocumentId against -1 to look up the open advance balance. The comments say the list "must hold at least one header", but nothing enforces that. A search with no rows is a normal outcome, and it ends in an ArgumentOutOfRangeException.

The second part of the problem is in the first method's finally block. It clears GenericLazyLoadingFrameDAL, MasterMMHead and CommonFunctionFrameDAL, and the comment says this runs whether the method succeeds or fails. It never releases _sessionMutexForMMHeadGet. So once that exception is thrown, the mutex is probably still owned and the next caller waits on it. I plan to release it in the finally block. Before I do, I still need to confirm where the method acquires it. If the wait happens after some code that can throw, or if the try body already releases it on some path, a second release in finally would throw on top of the original error. I need the acquire to sit just before the try and no release left inside it. I will also check whether the second method uses the same mutex and has the same gap.

I will guard each use of index 0 with MMHeadDetail.Count > 0 rather than return early when the list is empty. An early return would have to repeat whatever serialization and session handling comes after these blocks. The empty list should reach the existing serialization and come out as an empty array, which matches what callers already get for an empty collection. For the detail loops I add the count check to the loop condition, which leaves the loop body and its rate conversion as they are. The header charge reordering and the advance lookup each get the same check in their own condition. I also drop the stray double semicolon on the reorder line.

Edge cases: a list with a header but an empty MMDetailArray already skips the loop and is unaffected. AdvanceDocumentId of -1 still skips the balance query. An empty balance result still leaves BalanceAdvanceAmount unchanged, as the comment says. Only the first header is walked, so any later headers keep their charge order unsorted and their rates unconverted, as today. I am not changing that. IsPackingQuantity keeps its earlier value when the first method's lookup finds nothing. I will check that this default is sensible for an empty response.

The comments that state the list must be non-empty need rewording in both methods. They should say that an empty MMHeadDetail skips this work and is serialized as an empty array. The method that loads through GetLoadSelectedMMHeadWithAdvanceFilter gets the same guards, because it has the same index-0 pattern.

Tests should call each get method with criteria that match no header and check that the result is an empty JSON array, not an exception. A test should also check that a second call to the first method right after an empty or failing call finishes instead of blocking on the mutex. Existing cases should not change: headers with several lines must still have their line and header charges ordered by MMChargesSlNo, and documents with an AdvanceDocumentId must still get their balance filled in.